The data-access layer has several misspelled local variable names: sLoadNumer in the send-list export, foribdStatus in the container query, and similar typos in neighbouring DAL classes such as zgExtndSql, suppormodel and conection. The existing comment "//forbidStatus" next to the 预装柜 check already uses the intended spelling, so the code and its own notes disagree. The misspellings make the code harder to search and read, and they invite further copies. Please correct these names to their proper spellings. Behaviour must stay exactly the same: same file names, same SQL, same results.

In the export method, the load number comes from list[0].Marks with special characters stripped, and it is held in a local called sLoadNumer. It becomes the tail of the output file name. When WayBillCollection is set, the name is the cleaned sinsideNO, an underscore and the load number. Otherwise the record count goes in front of the load number. In the container query, a local called foribdStatus is set to " ,装柜中,未完成" when Status is "预装柜". Status is then cleared, and later the value is turned into an "and Status in (...)" clause by replacing commas with "','". The comment on that branch already says forbidStatus, so the intended name is plain.

Nothing is broken at runtime. The issue is that the misspellings hurt grep and code review, and a reader can reasonably wonder whether foribdStatus and forbidStatus are two different things. I am renaming only method-local variables, so no public signature, property, SQL parameter name or column changes. That is why I keep this to local identifiers and leave the behaviour alone. The same kind of typo appears in sibling DAL classes: zgExtndSql in the container extend update, suppormodel in receipt auditing, and conection in receipt de-auditing. I am fixing those in the same pass so the layer ends up consistent.

The edge cases are about making the rename complete. Every use of each local has to be renamed together. That covers both file-name branches for sLoadNumber; the initial assignment, the IsNullOrWhiteSpace check and the Replace call for forbidStatus; and, for connection, the State check, the Open, BeginTransaction, query, Execute and both DeAudit calls. Any reference I miss should fail to compile rather than silently change behaviour. Strings and SQL text, including the Chinese status literals and the " ,装柜中,未完成" value, stay exactly as they are.

No new tests are really needed. The build succeeding is the main check. If there is coverage, existing tests should confirm two things: the export file name is still the cleaned inside number plus an underscore plus the load number (with the count in front when no waybills are chosen), and a "预装柜" query still produces the same Status filter as before.